Unity's console shows compiler warnings for CancerAnimation because several catch blocks declare an exception variable that is never used. The warnings clutter the console and can hide real problems elsewhere in the project. The script should compile cleanly, with no unused-variable warnings, and every animation (spawn, money, hit, to-angel, to-devil) should behave exactly as it does today.

Each animation step in CancerAnimation reads the current sprite from its array, such as SpawnSprites[spawnFrame] or HitSprites[HitFrame], inside a try block. It relies on the catch to detect that the frame index has run past the end. The catch then resets the frame counter, usually reassigns temp to the first sprite, and clears flags like isSpawning, isHit, isToAngel or isToDevil. Every one of these handlers is written as catch(System.Exception e), and none of them reads e. The C# compiler therefore warns once per handler that the variable is declared but never used.

The smallest fix is to drop the variable name and keep catching System.Exception. The handler bodies and the set of exceptions caught stay exactly the same. I could replace the exception-driven flow with explicit bounds checks against each array's Length, and that would arguably be cleaner. But it changes control flow in five places, including the spawn case, which deliberately leaves temp null for that call. That is a behavioural change, not a warning cleanup, so I'm leaving it out. No other code refers to these locals. A check only needs to confirm that the script compiles without those warnings and that each animation still wraps and clears its flag at the end as before.